The field-layout lookup in the Ish collections builds its composite search key in a local named `tmp`, and the name hides what the value is for. Give it a name that says it is the lookup key, so the packing code stays readable, and leave lookup behaviour exactly as it is.

Today the lookup builds an int called `tmp` from four parts. It takes the low 16 bits of the first Ish type value of `parent.Parent`. It adds the area type shifted left 16 and the byte offset shifted left 18, each masked with 0x1FFC0000, and the bit offset shifted left 29. It then passes this to `list.TryGetValue` and returns the matching `FieldLayout` or null. The comment above it explains that the comparer only reads bits 18 to 31. That makes it clear the value is a search key and not a real layout id, but `tmp` says none of this. I am renaming the local to `searchKey`. This fits the similar renames of vague locals in the string decoding and binary-coded encoding code.

Only the name changes. The expression, masks, shifts and operator precedence stay exactly the same, and so does the use of `fl`. That means no other code has to change. Existing lookup tests should keep passing. One good check is that a lookup by byte and bit offset still returns the same layout as before.